Several method names in the CAN editor's grid controls are misspelled: CreatRightMenu, SetColunms and SetInputListVieParam. The misspellings are spread across files and comments, which makes search and reading harder. I want them spelled correctly everywhere, with no change in behaviour.

In this receive-mode control, the constructor path sets the column widths and then calls SetColunms, UpdateItem and CreatRightMenu. Both private methods carry the typos. The same misspellings show up in the other grid controls. In InputListControl they are on public static members, SetColunms and SetInputListVieParam, which the receive-mode item control calls directly. Doc comments on the ItemID and RightMenuID enums and on the CellFormatting paths also refer to the old names.

A rename is the whole fix. Keeping the old names as wrappers would only keep the confusion around. The private methods are safe to rename within their own files. The public statics need every caller updated, so I'll search the project for all remaining occurrences, including comments and any reflection or designer references, which probably don't exist. The order in which CreateRightMenu adds its menu items must stay the same, because RightMenuID and the Copy item index depend on it. A clean build is the real check. A smoke test should still confirm the context menu items and the column headers.